A window that is closed while minimized comes back minimized the next time it opens, because its minimized state is kept in WindowStates.xml. A closed window should reopen in the normal state unless saving minimized is allowed. Separately, a session 0 that has been released ("0" in the registry) must not count as busy at start, while "1" must.

When a placement closes, the saving code writes the parent's width, height and other values into the XML document. It then writes the cast of m_windowState under the parent name plus the window-state suffix. A minimized form therefore stores Minimized, and the next load hands that state back to the parent. I am mapping Minimized to Normal at save time, unless the placement is set to allow saving minimized. I do it at save time, not on load, so the file never holds a state it should not. The registry path also touches keys that are never closed. I close them after the save and load events fire. Key lookups build an XPath with single quotes, so a key containing an apostrophe breaks the query. I switch to double quotes in that case.

The tests pin both behaviours down. The first creates a MainForm and a Form and minimizes the form. It calls OnMove the way Windows does when it moves a window aside on minimize, then calls OnClosing. It reloads WindowStates.xml and checks that "TestWindowState" reads as Normal. The second writes "0" and then "1" to Session_0 and expects PopulateSessList to return false and then true. It writes the previous registry value back at the end, or "" if there was none, but only once both assertions pass.